The hand-written render code in the timing step parameters dialog is hard to read and maintain. It uses double-underscore builder names that say nothing about which fragment they build. It wraps event callbacks in casts to `object`, explicit `new Action(...)` delegates and a helper from the components CompilerServices namespace. We want this dialog, like the other workflow editor dialogs and forms, to read as ordinary C# with meaningful names and the usual callback factory calls. What it renders, and how it reacts to input and button clicks, must not change.

`BuildRenderTree` in `TimingStepParametersDialog` opens a `MudDialog` and fills three fragments. `TitleContent` holds a `ContentHeader`. `DialogContent` holds a nullable-int numeric field for `ElementId` and two text fields for `TimeSelector` and `FixedTime`. `DialogActions` holds a Save button wired to `Submit` and a Cancel button wired to `Cancel`. The parameter and every nested lambda are named `__builder`, `__builder2` or `__builder3`, so inside a fragment you cannot tell which one you are in. Each callback is built with an `(object)this` cast and a `new Action(...)`, `new Action<int?>(...)` or `new Action<string>(...)` wrapper. The `ElementId` binding also goes through `RuntimeHelpers.CreateInferredEventCallback`. Why that helper is used here is unclear, and it adds nothing over the plain factory overload.

None of this changes behaviour. The problem is readability and the pull of a namespace that hand-written components should not depend on. I keep the structure and rename things: `builder` for the root, and `titleBuilder`, `contentBuilder`, `actionsBuilder` and `buttonBuilder` for the fragments. The fragment lambdas no longer need an explicit `RenderTreeBuilder` parameter type, because the `RenderFragment` cast supplies it. Each callback becomes a direct `EventCallback.Factory.Create<T>(this, ...)` call with a lambda or method group. Once the inferred-callback helper is gone, the `Microsoft.AspNetCore.Components.CompilerServices` using can go too.

I considered moving the dialog to a `.razor` file, since the markup-content strings and sequence numbers hint at that shape. It would be a much larger change, though, and the surrounding editor components are being kept as C# classes with the same cleanup. `WorkflowEditorDialog` gets the same renaming and factory simplification, and the form classes (`WorkflowTaskForm`, `WorkflowStepForm`, `WorkflowElementForm`, `WorkflowControlForm`) only rename the builder parameter. I keep the render-tree code and stay consistent with those files.

The main risk is overload resolution once the explicit delegate types are gone. For `value => ElementId = value`, the body is an assignment that yields an `int?`, not a `Task`, so the `Action<int?>` overload should be chosen over the async one. `TimeSelectorChanged` and `FixedTimeChanged` were wrapped as `Action<string>`, so they take a string and return void, and the method groups should bind to the same overload. `Submit` and `Cancel` were wrapped as a parameterless `Action`, so for `Create<MouseEventArgs>` they should bind to the parameterless `Action` overload. It is still worth checking that none of them has gained an async overload that would make the call ambiguous. Sequence numbers 0 through 33, the labels, the `Clearable` flags and the markup whitespace all stay exactly as they are, so diffing between renders is unaffected. I also keep the comment saying that clearing the field sets `ElementId` to null and that `Submit` then leaves the key out.

Beyond the using directive, nothing else in this file needs to change. The parameters, `Localization` lookups and handler methods below the render method stay untouched. The `MouseEventArgs` and `Rendering` usings are still needed.

A component test should pin down the observable behaviour. The dialog should render the header, the three fields and the two buttons. Typing in the numeric field should update `ElementId`, and clearing it should set it to null so that `Submit` omits the key. Editing either text field should run `TimeSelectorChanged` or `FixedTimeChanged` respectively. Clicking Save should call `Submit`, and clicking Cancel should call `Cancel`. Those checks would catch a callback that silently binds to the wrong overload or a fragment wired to the wrong builder.